The glass tests cover the lens rules and the start's join of the playing session to the strip's state, but nothing exercises the refractive backdrop behind the Now Playing panel. Nothing checks that the backdrop turns on when the panel is shown under the Liquid theme, turns off for Solid, comes back when Liquid is picked again, and stops when the panel hides, all without recording an error. We want a test for these branches that runs under an X display, the way the README's test command runs the suite, so that regressions in those on/off transitions get caught.

The test class today only checks pure maths, such as GlassOptics.SourcePosition against GlassScene.Magnification, plus the session join. The backdrop, WindowsGlassBackdrop, ties itself to a NowPlayingWindow and a PreferencesStore, and its state shows in panel.RefractiveBackdropActive, backdrop.BackgroundHandle and backdrop.Error. None of that is checked. The on/off branches depend on window show/hide events and on preference updates, so a pure unit test cannot reach them. I need a real Avalonia app.

I'll set up Avalonia with AppBuilder.Configure<App>().UsePlatformDetect().SetupWithoutStarting(). The README runs the tests under an X display, so this should give a working windowing platform. The preferences go to a fresh temp file named with a Guid so the test never touches real settings. I also show an ordinary Window first at a known position, so there is something behind the panel to capture. The panel is built with a WindowsMediaSessionService, which means the test needs the Reprise.Platform.Windows.Media namespace. I'd rather not drive the dispatcher with ad-hoc jobs, so a small Settle helper runs Dispatcher.UIThread.MainLoop with a 500 ms cancellation token, and that lets the show/hide and preference reactions run before each assertion. The backdrop gets disposed through using.

The test should pin down the full cycle. After the panel shows, the backdrop is active and has a non-zero BackgroundHandle. Switching to PanelTheme.Solid turns it off, and switching back to PanelTheme.Liquid turns it on again, which checks that teardown can be reversed. Hiding the panel turns it off. At the end backdrop.Error is null, so none of these transitions failed quietly. I'll also update the header comment to mention the backdrop branches and the X display.